Calls to ISalutePersonale.ListaAmbulatori go out without a JWT, unlike every other personal-health call, so the service probably cannot authenticate them. Also, constructing SalutePersonale does not ensure logging is ready. ListaAmbulatori should be authenticated like the others, and logging should work from construction on.

In the dispatch method, sFHIRID and sOrgCode are resolved for every call, but sJWT is fetched with GetJwtTokenByUserid only inside the branch guarded by funcName not being "ISalutePersonale.ListaAmbulatori". So ListaAmbulatori goes out with an empty or stale token. The existing comment presents this as intended, but the real difference is only that ListaAmbulatori takes no notebook or surgery id from aParams. The cleanest fix is to fetch the token once, before the branch, for every function, and keep the branch solely for parsing aParams[1] and beyond. The comment then needs to say what the branch actually distinguishes.

Separately, the constructor uses Logger without making sure it exists. I'll call InizializzaLogger when Logger is null, so repeated construction doesn't re-initialise it. A test should check that ListaAmbulatori gets the same JWT as other calls, and that constructing the class leaves Logger non-null.